When confirming a receive bill, the locally held inspection (QC) bills are wiped before the main bill's own confirmation is known to have succeeded. If that confirmation fails, the inspection data is lost. The inspection bills should be cleared only once the main bill is confirmed.

In the confirm handler, once the inspection bills have been processed, the code clears ReceiveBillGetByIdToQC.receiveBillItems, ReceiveBillGetByIdToQC.ReceiveBillItemsStat and ReceiveBillGetByIdToQC.receiveBill right away. Only after that does it set receiveBill[0].submitState to SubmitState.comfirm on myReceiveBillGetById and try to confirm the main bill. The success branch shows the "确定成功!" box, calls SetInit and re-enables comboBoxType. So if the main confirmation fails, the QC collections are already empty and the operator cannot retry with the same inspection data.

I'll move the three Clear calls into the success branch, after the message box and before SetInit. That way a later scan still starts fresh after a real success, and a failure leaves the QC state untouched for a retry. The alternative is to save the data and restore it when confirmation fails, but that adds state handling for no gain. A test should pin down both outcomes: when the main confirmation fails, all three QC collections still hold their data; when it succeeds, all three are empty before SetInit runs.